Color property values can't yet be converted to the API property-value form, serialized, or deserialized, unlike the other typed property definitions. Color properties therefore can't travel through the API or be round-tripped through storage. Color values should convert, serialize to a plain number and come back as the same color.

The color property definition already builds its value data through CreateColorPropertyValueData from a System.Drawing.Color. What it lacks is the conversion trio that the other property definitions (integer, boolean, guid, date-time, set, double) now implement by overriding ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal. For the color definition I cast the value to IColorPropertyValueData and pass its Color to CreateApiPropValueData. Unlike all of its siblings, the serialize path can't simply reuse ToApiPropValueData. A Color struct doesn't survive a generic serializer well, so I serialize it as its ToArgb integer.

Deserialization therefore reads the stored object with Convert.ToInt32 and rebuilds the color via Color.FromArgb. Using Convert rather than a cast probably matters because the number may come back as a long or another boxed numeric type. One edge case is that named colors lose their name and come back as plain ARGB colors, so equality on Color may differ. A test should check that the ARGB value survives serialize followed by deserialize, and that a long input is accepted.